The weather initialisation for a campaign sector builds its lookup and cleanup queries by pasting the sector name and start sequence number directly into the SQL text. Sector names containing quotes or other special characters depend on a hand-written escaping helper to come through correctly. I'd like these two queries to pass their values as bound parameters, so that any sector name is matched exactly and the stale-row cleanup and the extend check keep behaving as they do now.

Before initialising weather, the code asks isExtendWeather whether Sector_Weather already holds rows for the sector at or after dtStart. It returns true when the first such row's Sequence_Number equals DT2SN(dtStart). If the campaign is not initialised or that check fails, it deletes rows with Sequence_Number >= the start so they are not written twice. Both statements build the WHERE clause by concatenating strSQLquote(strSector) and DT2SN(dtStart) between literal quotes. That makes correctness depend on strSQLquote handling every character a sector name can contain, and on the driver reading the quoted sequence number the same way each time. I'll switch both to "?" placeholders and pass New Object() {strSector, DT2SN(dtStart)}. The rest of the query text stays as it is, including strSQLglob(item) in the DELETE, the >= bound and the ORDER BY.

This needs ExecuteDBCommand and openDBRecordset overloads that accept a parameter array. I still have to confirm they exist or add them. The current delete passes True as its third argument, and I don't yet know what that flag controls. I must check whether the parameterised overload keeps that behaviour or needs the flag passed too. DT2SN returns a string, so the parameter should bind as text to keep the string ordering. Tests should cover a sector name with an apostrophe, a row exactly at dtStart being found and deleted, and earlier rows surviving.